The main GoodGUI form no longer builds. It sets up its data grid with eight formatted text columns and attaches a paint handler to each one. Both the column type and the paint delegate are referenced as if they belonged to the GoodGUI namespace, but they are now defined in the ColoredRowTestApp namespace, and the delegate is now called CellPaint. The form should compile again and use those shared types. Each column should still call the form's handler for every cell, so row colouring and strike-through keep working as before.

In its setup code the form subscribes `this.PaintHandler` to `PaintHandle` on `formattedTextBoxColumn1` through `formattedTextBoxColumn8`, using `new GoodGUI.CellPaint(...)`. In `InitializeComponent` it creates each column with `new GoodGUI.FormattedTextBoxColumn()`. The column class now lives in ColoredRowTestApp. It derives from `DataGridTextBoxColumn`, and for each cell it passes a `FormatEventArgs` to the handler by `ref`. It then fills the cell with the brush the handler left and draws the value, struck out if the handler asked for it. The delegate in that namespace has been renamed from `LinkCellPaint` to `CellPaint`. The `GoodGUI.`-qualified names therefore probably have nothing behind them now, and that breaks the build.

I could rewrite every reference as `ColoredRowTestApp.CellPaint` and `ColoredRowTestApp.FormattedTextBoxColumn`. Instead I'll add `using ColoredRowTestApp;` and drop the qualifier. That matches how `CustomDataGrid` and `CustomStylesCollection` are already written unqualified in the same method. It also means `FormatEventArgs` in `PaintHandler`'s signature probably resolves through the same import, and the many repeated constructor and subscription lines stay short.

There is one catch. Inside `namespace GoodGUI`, a type declared in GoodGUI wins over anything brought in by a using directive. If a leftover `FormattedTextBoxColumn`, `CellPaint` or `FormatEventArgs` still exists in GoodGUI, the unqualified names would quietly bind to it. I need to check that no such duplicates remain. The same check applies to the other forms now declared in ColoredRowTestApp, such as About, Config and CleanLists, where a clash with a GoodGUI type would cause ambiguity or pick the wrong class. UpdateDialog and BatchSystem are declared in GoodGUI, so those two don't conflict.

Other places in this file probably still need updating. The field declarations for the eight columns are likely typed as `GoodGUI.FormattedTextBoxColumn` and need the qualifier removed. `PaintHandler` has to match `CellPaint` exactly: an `Object` and a `ref FormatEventArgs`. The Windows Forms designer may write fully qualified names back if it regenerates `InitializeComponent`, so that code should be watched.

Testing starts with the project compiling. After that, a test should check that a handler which replaces `BackBrush` or sets `strikeThrough` changes how the cell is painted. It should also check that a column with no handler attached paints with the default brush from `FormatEventArgs` without throwing. Finally, all eight columns should be confirmed to route through the form's single handler.